The campaign map popup's scene-message check names its message list and loop variable "pops", which reads as "popups" in a class that deals with popups. I want clearer names that say these are scene messages, to match the naming cleanup going on across the codebase.

Today CheckSceneStateMessage asks SceneStateManager for the MessageData list addressed to the CampaignMapPopup destination. It walks that list, and when an entry's EventType equals RefreshCampaignMapData it despawns this popup through PopupManager. The variables are called "pops" and "pop". In a popup class that makes them look like popup instances, not messages, so anyone reading the loop has to stop and check the type. Renaming them to "messages" and "message" fixes that. The same kind of rename is happening elsewhere, for example "obj" becoming "data" in the message payload builders.

This is only a rename. The null check, the count check and the EventType comparison stay the same, and so does the despawn call. Both names are local, so nothing outside the method needs to change. The only thing to watch is that no leftover "pop" reference survives inside the loop body. The existing behaviour is what a test should pin down: a RefreshCampaignMapData message should still despawn the popup.